Picking has several rough edges that should be fixed together. Resetting a line's quantity reopens it, but the totals still count its units and its gift card codes stay recorded, so those cards are refused as "already read". Reopening a fully picked line does not disable Close again. A list whose first product has no price fails to open, and a list with no customer name still shows an empty customer. Closing a list that is not a home delivery sends zero parcels instead of one. Pickers need totals, closing and parcel counts they can rely on.

The picking view model keeps running totals, total_quantity and total_amount, which grow as units are scanned. Today ResetQta sets Current.quantityallocated to 0, stamps a fresh top sequence, sets close_status to 0 and refreshes ClosePickingCommand. It leaves the totals, quantityflashed and giftcardcodes as they were. So after a reset the "Total:" text is wrong, and a gift card scanned before the reset still reads as already used. In the scan path, ChangeCanExecute for ClosePickingCommand runs only inside the branch where a line becomes fully picked, with close_status set to 3. A line that leaves the fully picked state never asks the command to check again, so Close stays enabled.

I plan to fix ResetQta by taking the line's quantityallocated off total_quantity. When the line has a price I also take price.value times that quantity off total_amount. I guard that on Current.price because a line without a price adds nothing to the amount, and reading a null price would throw. Then I clear quantityflashed and giftcardcodes and raise TotalQuantity and TotalAmount. The scan history stays as it is, since it is a log of what was read. For Close, I move ChangeCanExecute out of the completion branch so it runs after every unit. That costs a little but covers reopening as well as completing, and I don't need to track the previous state.

Opening a list reads the currency from the first product's price, either in root.products or in the first associated list, with `price.currency`. A product with no price therefore throws. I make both reads null-conditional, so the currency stays unset when there is no price. CustomerName builds its text from cname and csurname joined by a space, so two nulls give a single space. I'll trim that result. CustomerNameVisible probably checks for emptiness, and that still needs a look to confirm the trim is enough to hide the field. parcelsNumber starts at 0, so a list whose parcel count is never asked for, as with a list that is not a home delivery, closes with zero parcels. Starting it at 1 is the smallest fix. A home delivery should still set its own count.

For tests, the gift card test should set Current to the GIFT line, call ResetQta, and assert "Total: 0 items". Scanning GC0001 should then succeed. Another test scans jeans, marks P1 not found, and waits for the Close button to become enabled. It then scans a T-shirt into that line and waits for the button to be disabled. With P1's price and PL001's cname and csurname set to null, the list should open with CustomerNameVisible false. The test must restore the product price and the list afterwards. Closing PL002 after picking sneakers and marking GIFT not found should record parcelsnumber 1 and status 4 on the server.